The new tests for the device-policy steps of ProcessingActivity and the password reset each need a phone that already trusts a site and has sent it its data, the state an approval leaves behind. Today only one test class can seed a site, through a private helper. Every suite should be able to set that state up the same way.

Right now the other test class has a private static Store(phone, server, state). It reaches into the phone's own copy of the app by reflection: it looks up SiteDataManager, builds a SiteApproveState from the int, and calls AddNewSite with the server's URL, address, GUID and certificate. Nothing else can call it. The policy tests need that step, and they also need the steps around it: start the phone before it, then after it open the submit link, wait until the server prints "registered" and the browser opens the site URL, then wait 2 more seconds so SplashActivity's guard has passed.

I'll move Store onto Phone as an instance method and add a static Phone.Registered(server) that runs that whole sequence and returns the phone. A shared base class would also work, but Phone already holds App, Device and the static Site/Printed helpers, so this fits where things already live. After the move, the old call sites change to phone.Store(server, n) and the private copy goes away. Registered always stores state 5 (approved). Blocked sites still go through Store directly. The 2-second wait is what stops a later Open from landing inside the splash guard. The policy tests rely on it.